When a fight starts, the player's values do not come from what they have chosen or worn: the selected gun, role, inlaid stones and equipment. The player's health, shield and shield recovery should reflect all of these, so that gear and upgrades actually matter in battle.

In the fight-start path in Startup, the code refreshes the selected gun data with Datapool.me.UpdateSelectGunData() and then equips the gun prefab. Nothing sets Player.me's attributes from the combined data at that point. As a result the player probably fights with stale or default values, even when glasses or stones have changed what GetPlayerAttribute reports. The equipment tests check DoubleHitRate through that call, so it is the place where these sources are already combined.

I will put the full attribute set on Player.me.AttrData right after the gun data refresh and before Equip. From it I set Hp and MaxHp (a cast to int), Shield and MaxShield, and ShieldRecover from ShieldRecoverTime. Then I call InitStone so the stone effects are ready. Setting current and max together means every fight starts at full health and shield. A test should wear a piece of equipment, start a fight, and check that Player.me's values match GetPlayerAttribute.